Several gate readings the calibrations rely on come back as a constant zero today. They are thickness, gated amplitude, sound path, depth, material path, gated location, the C-scan X/Y/Z positions, the selected beam angle and the reference amplitude. They should show real values from the cycle's C-scan data or the group's settings, in the user's distance unit where they are lengths. That way calibrations display meaningful numbers.

Right now the accessor factory's switch has no cases for these reading types, so they fall through to the default. That default deliberately hands back a constant zero instead of failing. The C-scan thickness types already share a branch, and plain Thickness belongs with them. For the rest I can reuse accessors that already exist rather than write new ones. GatedAmplitude goes through CScanAmplitudeReadingAccessor with the percentage mode, so it reads like APercent. The positional readings (SoundPath, Depth, Material_Path, GatedLocation, CScanX/Y/Z) go through CScanPositionReadingAccessor with their reading type. SelectedAngle and ReferenceAmplitude are not C-scan data at all. They are constants the group holds: the context selector's current angle and the amplitude settings' reference amplitude. So they get a NumericReadingAccessor.

The accessor values are in metres. The property factory must also treat Thickness and the position types as metre-based positions, so SetUnit converts them. Its comment there says "seconds" and should say metres. A test should run one C-scan cycle and check several things. GatedAmplitude should match APercent at 200 % mode. SoundPath should equal Material_Path, and Depth should equal CScanZ, in millimetres. Thickness should be 25 mm, the angle 40° and the reference amplitude 160. Availability also matters: Thickness should be available on a phased-array group while SoundPath is not.